Clean up small bits of redundant code in the activity change factory and nearby storage and sync code. One method builds a change into a temporary variable only to return it on the next line. The wanted outcome is simpler, more readable code that behaves exactly the same.

The activity-creation method validates the time interval and throws InvalidOperationException when it is null. It then calls Change.CreateNew with the change id, EntityTypes.Activity, the activity id and the non-null entity values. It stores the result in a local named change and returns that local straight away. The local adds nothing: it is not inspected, logged or changed before the return. Returning the Change.CreateNew call directly reads better and cannot change behaviour. The validation stays in front of it, and the arguments and their order stay exactly as they are.

This belongs to a wider tidy-up. Nearby code has the same kind of noise, for example string.Format wrapped around strings that are already interpolated, and fully qualified V3 resource types that a using directive would shorten. I'm keeping every edit free of any change in behaviour. Existing tests around creating activity changes should pass unchanged, and no new test is needed for this method.